The flood fill in SeaLevelFill unpacks its starting position into local variables named `at` and `sampleY`. These names do not say that they hold the start x and y, so the bounds check and the first push are harder to read. Rename them so the names say what they hold, without changing behaviour.

The fill takes `position` as a long with x in the low 32 bits and y in the high 32 bits. It unpacks those into `at` and `sampleY`, checks them against `width` and `height`, and returns early if they are out of range. Otherwise it packs them with `tile` as the first todo entry. `at` is vague, and `sampleY` suggests sampling that the code does not do. Both are just the start coordinates, and the loop later works on entries popped from `todo`. Giving them matching names, `startX` and `startY`, makes the check read directly as a bounds test on the starting cell and keeps them apart from any per-entry coordinates inside the loop.

This is a pure rename. The comparisons stay exactly as they are: below zero, or at or past `width` or `height`, returns. The call to `Pack` keeps its argument order. I still need to check that neither new name clashes with a local declared later in the method. No new test is needed beyond the existing fill tests still passing, including a start position out of bounds on each side.